Several screens and features now under way cannot build, because the shared enumerations they rely on lack the values they need. Associated contacts exist only for customers. Suppliers, agencies, staff and customer delivery addresses cannot have contacts. The staff department lookup has no names that staff code can use. Customer account types are empty. There is also no way to express a fixed-asset grid column set, a date-difference interval, or whether a staff tab shows a name or a code. These values are wanted so that staff, contact, delivery-address and fixed-asset work can compile and run.

Today AssociatedContactType holds only Customer, so any attempt to store a supplier or delivery-address contact has no type to carry. CustomerAccountType is an empty enum, so its default value has no name. The user-maintained lookup enum already uses aliases such as CustomerType = CustomerCustomerType. I follow that pattern so that Department, StaffDepartments and Dept all resolve to ltCostCentre. A separate department lookup would not map to the cost-centre data, while aliases let staff code use its own words for the same lookup. The entity-type enum gets STAFF as an alias of Staff, plus SupplierContact, and the system lookup enum gets FinReversalType.

I add every new member at the end of its enum so that existing ordinals do not move. That matters if these values are stored as integers. For delivery addresses I give CustomerDeliveryAddress its own value and make DeliveryAddress an alias of it. One edge needs a look: SupplierContact follows an alias, so its value comes from Staff's value. I have to check which member comes after Staff in that enum and make sure the two values do not clash. Aliases also mean ToString and Enum.GetName can return either name, so nothing should switch on the text. The three small new enums for the fixed-asset grid, date intervals and staff display can go in the same namespace.

Tests should add a Supplier contact and check that it is stored with that type and entity ID. They should delete it after a confirmation and see it marked deleted. They should also add a CustomerDeliveryAddress and check that the first one becomes the default. Staff searches should list only active members.